The service and expense reports leave out any tax recorded on a service. Vehicle totals and the report total come out lower than what was actually spent. The detail report should show the tax as its own line under the service. The tax should be counted in the vehicle total and the report total, and the summary's per-service amount should include it too.

Today the report test expects the Ford Transit oil change to have two detail rows. Labor is 40, and Filters is 2.00 at 10 each for 20. That gives a vehicle total of 60. The Toyota Sienna rotation labor is 25, so the report total is 85. The summary repeats this, with the oil change at 60. Tax is not counted anywhere in those figures, so a taxed service is understated at every level. The fix belongs in how the reports build their line items and sums, not in the test alone. The test data probably also needs a 5 tax amount on the oil change, and the report code has to emit it as a "Tax" row. I expect that row to show "0.00" in the quantity-style column and 5 in the two amount columns. I would rather add tax as a real row than fold it into an existing amount. That keeps the detail readable and lets the totals come from the same summing path as the other rows.

The test should pin down several things. The Tax row appears under the Ford service. The vehicle total becomes 65, the summary's oil change amount becomes 65, and the report total becomes 90. The Sienna's 25 stays as it is, and the 06/01/2023 entry is still excluded. The fuel log expectations in the same test stay unchanged, which checks that the tax handling does not leak into fuel records.